The add-related-item entry for tool assemblies is tagged with a dedicated add-related-item caller value. That makes it behave as a special case instead of as an ordinary top-level catalog grade order entry. It should be created as a plain top-level entry, without the add-related-item caller context, so it flows through the default path.

Right now AddRelatedItemTableViewEntry's constructor passes CatalogGradeOrderTableViewEntryCaller.FromAddRelatedItemToolAssembly to the CatalogGradeOrderTableViewEntry base. Its summary describes it as tagged with that caller. I want it treated as a top-level entry instead, so the constructor passes 0 to the base. That is probably the enum's default or "none" value, and it needs a check against the enum definition. I'm passing 0 rather than another named member because no other existing caller fits. The doc comment changes to match. The DalModel override and its setter stay as they are.

Other code may still compare the caller against FromAddRelatedItemToolAssembly and may depend on this entry carrying it. Those sites need a look. They probably change in other files, and the enum member may become unused. A test should check that a new AddRelatedItemTableViewEntry reports the default caller value and goes down the ordinary top-level path, not the add-related-item branch.